The enum members used across the Info classes have been renamed from ALL-CAPS to PascalCase, sometimes with new wording: prescription states CERRADO/ANULADO became Finalizada/Anulada, and the dispatch filter TODOS became Todos. This form still refers to the old names, so it no longer compiles. It should use the new names while keeping the same behaviour.

Right now the form shows btnAgregarDespacho only when _InfoPrescripcion.Estado is neither CERRADO nor ANULADO. CargarGrid loads every dispatch for the prescription by passing clsInfoPrescripcionesDespachos.Estados.TODOS. Those members have been renamed in the Info layer. The prescription states are now Finalizada and Anulada, and the dispatch filter is Todos. Other forms already make the same kind of switch, for example Modulos.Todos, Tipos.Agregar, Estados.Activo, and the dispatch form that already passes Estados.Todos. So the only job here is to point at the new names. The condition and the arguments stay as they are.

I need to read the renamed enum before I map CERRADO to Finalizada. It should be the same state under a new label, not a different state that happens to sit nearby. Otherwise the button's visibility rule would change without anyone noticing. If these enums are stored or compared as integers, I probably also want the underlying values to match the old ones. For a test, I would check that the button is hidden for a finalized or annulled prescription and visible in any other state, and that the grid still lists dispatches of every state. I also need to search the rest of the project for leftover uses of the old names.